Cataloguing has several faults. For a multi-page PDF, only the last page's barcode counts, so a code on an earlier page is lost. Scanning in verification modes 0 and 2 raises an error when the text is not numeric instead of just yielding no ID. The form rebuilds itself, resetting configuration and disabling Processar, every time it regains focus, including after unrelated dialogs. The document grid's "check all" header box ticks the rows but does not mark the documents as confirmed. Each case should behave as the user would expect.

Right now the PDF branch turns the file into one image per page with ConverterPdfParaImagem. It then decodes each page and assigns ApuraResultado(results) to readedID inside the loop. Each page overwrites the previous result and whatever ApuraResultado sets, such as _codbarra, so only the last page matters. A cover sheet with the barcode on page one followed by plain pages gives nothing useful. The existing comment also says every decode, including each page, moves the parent/child chain forward through VerificaBarra_PaiFilho. That ties the chain to page count rather than to documents.

I will collect every page's TextResult items into one list, skipping pages where DecodeFileInMemory returns null. Then I will call ApuraResultado once. It receives null when nothing was found, so the "no results" path it already handles for a single image still applies. A whole PDF then counts as one decode for VerificaBarra_PaiFilho, and the comment there needs to say so. An alternative is to stop at the first page that yields an ID. That would hide conflicting codes across pages, whereas evaluating everything together leaves the existing rules in ApuraResultado in charge. What ApuraResultado does when several pages each carry a valid code still needs a look.

In VerificaBarra, modes 0 and 2 call Convert.ToDecimal directly. Mode 0 checks only that the text is not blank and has length 12, so twelve non-digit characters throw. Mode 2 throws on any non-numeric text. The catch rethrows with the method prefix, so a stray file name or bad read becomes an error. The documented contract is that text not fitting the rule gives 0. I will use decimal.TryParse in both modes and fall through to return 0 on failure. Mode 1 stays as it is and still throws, so the summary must say the throwing behaviour applies to mode 1 only.

frmCatalogar_Activated calls Montar on every activation. Montar reloads the configuration, creates a new Control, rebinds the file-type list and disables btnProcessar, so any dialog closing wipes the state. I will unsubscribe the handler on its first run so Montar happens once at start-up. The summary will say it also runs after the parameters dialog closes. I still need to confirm that the parameters-dialog path calls Montar itself. If it only relied on Activated, I must add that call there.

dgDocumentos_HeaderCellToggleStateChanged sets the cell value in every row, but the processing logic probably reads _Confirmar on the objects in _docto_colecao.Colecao, not the grid. For each row I will find the document whose _Nome equals the row's _Nome cell and set its _Confirmar to isChecked. This assumes every grid row has a non-null _Nome that matches an entry in the collection. If either is missing, the lookup throws a null reference, so I should check how the grid is bound.

Tests should cover these cases. A three-page PDF with the barcode only on page one should return that ID, and VerificaBarra_PaiFilho should advance once per file. A PDF with no codes should behave like an image with none. VerificaBarra should return 0 in modes 0 and 2 for non-numeric input, return 12345 for "000000012345" in mode 0, and still throw in mode 1. Switching focus to another window and back should leave btnProcessar and the configuration untouched. Toggling the header checkbox should flip _Confirmar on every listed document.